The row-limit replacer no longer builds against the current AST and issue-reporting APIs. The keyword enums now use PascalCase members, the `Keyword` type is ambiguous, and `AddEwiDecoration` takes a position argument before its message arguments. The replacer needs to compile again and keep its current behaviour: the OFFSET/FETCH rewrite and the "not supported" warning.

Right now the replacer builds a `FETCH NEXT NULL ROWS ONLY` clause so that Snowflake gets the OFFSET…FETCH form without a row cap. It copies the node with the first two parts cleared and the fetch set. In the other case it adds a NotSupported EWI carrying `ComputedRowLimit` as the message argument. The enum members it uses (`FirstNextKeyword.NEXT`, `RowRowsKeyword.ROWS`, `Keyword.ONLY`) are the old uppercase spellings. A bare `Keyword` probably now resolves to more than one type, since the T-SQL AST has its own `Keyword`. I will qualify it as `Miberia.AnsiSql.AST.Keyword.Only` and use `Next`/`Rows`, which is what the sibling replacers are moving to.

`AddEwiDecoration` now appears to take a comment position before the args. Without the extra argument, `ComputedRowLimit` would bind to the wrong parameter, or the call would fail to compile. I will pass `default` to keep the default placement rather than choose a position. Tests should check that the emitted SQL is still exactly `FETCH NEXT NULL ROWS ONLY` and that the EWI text still includes the computed-row-limit argument.